Other code in the project refers to DataCache2 under names it does not yet offer. It calls for a TimeZoneOffset for the server's offset from UTC and for session operations by id. It also uses short names like GroupRegistry, ChartPeriods, Rules, TradeDirection and ViewMode, which the file cannot resolve. These callers need to compile and get the same data the cache already holds.

DataCache2 already keeps the server offset in the public field serverTimeZone, and FindOptionSeries(id) already returns the SessionInfo stored in sessionInfos. Callers that want the offset as TimeZoneOffset, or the session's allowed orders and times in force as GetSessionOperations, find no such members. I add both as thin expression-bodied forwarders rather than renaming the field or the method, since renaming would break existing callers of serverTimeZone and FindOptionSeries. Because TimeZoneOffset reads the field directly, any later write to serverTimeZone shows up through it, with no separate copy to fall out of step. GetSessionOperations returns exactly what FindOptionSeries returns, so an unknown id behaves the same way in both, whatever that is.

Type names used in the namespace also need to resolve. I add using aliases next to the existing Session, AccountCache and InstrumentCache ones. TradeDirection maps to Trading.Orders.OptionStyleKind, matching the alias other files now declare, and ViewMode points at the new OrderTypes enum. A test should check that TimeZoneOffset equals serverTimeZone after it is set. It should also check that GetSessionOperations returns the same instance as FindOptionSeries for a known id.